The method in MainWindow that opens a division session uses throwaway local names: eY, eV, fA and list2. They carry the whole flow, which goes from the active leaf to the parcel or a plain polyline, then falls back to the drawing, then to a picked point, and finally wraps the polyline and opens the session. Reading or reviewing it means reconstructing what each name holds. I want these locals to have descriptive names so the method reads on its own. Behaviour must stay exactly the same: the same precedence, the same hints and the same session setup.

The method resolves what to divide in a fixed order. It first takes the leaf of _selectedDivisionNode and matches it to a GeoGleba in GeoGlebas.All(document) by polyline. Failing that, it accepts a single selected Polyline that passes GeoDivision.IsPlainCandidate. Failing that, it looks at the drawing: if there is exactly one closed parcel and no plain candidate, or no closed parcel and exactly one plain candidate, it uses that one. Otherwise it asks for a point, where closed parcels win over GeoDivision.PlainAt. A plain polyline is then wrapped via GeoDivision.PlainGleba, and the result is fed to DivisionSession, to _divisionPanel.Load and to GeoGlebas.SetActive. All of that hangs on the names eY, eV, fA and list2, which say nothing about their roles.

The fix is purely naming. eY is the active leaf, so I'll call it activeLeaf. eV is the parcel the session is built on, so it becomes parcel. fA is the plain polyline chosen when no parcel is found, so it becomes plainPolyline. list2 is the plain-candidate scan capped by Take(2), so it becomes plainCandidates. I'll leave `list`, the closed parcels, alone. It's the one name that already reads tolerably next to its LINQ, and renaming everything in one pass risks noise. The pattern variables selection and gd are declared in one expression and readable enough as they are.

I don't want to restructure anything, for example by extracting the drawing fallback or the pick step into helpers, even though the nested null checks invite it. The existing comments spell out subtle ordering: parcel before selection, parcels over PlainAt at the picked point, and SetActive only for a real parcel. A rename keeps every one of those conditions textually identical, so the review reduces to checking that each old name maps to one new name consistently. The neighbouring methods in other files are getting the same treatment, such as GeoAction's gTm/sTh/hAy becoming document/session/state and the nav cube locals, so this matches the same pass.

The thing to watch is that parcel and plainPolyline are reassigned several times. They are set from the leaf, then the selection, then the drawing fallback, then the pick, then the PlainGleba wrap. Every assignment and every null test must move together, including the final `plainPolyline == null` guard before SetActive and the `plainPolyline != null` flag passed to Load. The lambda capturing activeLeaf.Polyline inside FirstOrDefault also has to pick up the new name. The new names must not clash with anything in scope: `point`, `picked`, `config`, `tool` and the pattern variables. None of them are parcel, plainPolyline, activeLeaf or plainCandidates.

Nothing outside the method changes, since these are all locals. The DivisionSession initializer still sets PlainSource from the plain polyline, and the panel call keeps its argument order. The nullability annotations stay as they were (GeoGleba? and Polyline?), so the compiler's flow analysis is unchanged. SetActive still dereferences parcel.Polyline under the same guard, as before.

For tests, behaviour should be identical, so the existing division-panel scenarios are the check. I'd pin down these cases: an active leaf whose polyline is gone from the document falls through; one selected plain candidate is used only when no parcel came from the leaf; the drawing with exactly one closed parcel and no plain candidates opens on that parcel; a picked point inside a closed parcel prefers it over a plain polyline; and a plain polyline opens the session without changing the active parcel.